Several clone routines in the structural parser copy their child collections with hand-written loops: attribute sections, implements expressions, parameters and generic type arguments. Each loop repeats the same pattern, and one of them adds its own null check while the others have none. This makes the code noisy and easy to get subtly wrong. The wanted outcome is for these collections to be deep-cloned through the shared cloning helper. Cloned members and references must still end up with independent copies of every child, and a missing type-argument list must still produce an empty collection.

Today, the member clone routine creates a new LanguageElementCollection for _AttributeSections and a new ExpressionCollection for _ImplementsExpressions. It then walks the source collection and adds ElementExtensions.CloneOf(member, this, item) for each entry. MemberWithParameters does the same for _Parameters. ReferenceExpressionBase does it for TypeArguments, but only walks the source when reference.TypeArguments is not null, so a null source yields an empty TypeReferenceExpressionCollection. The code is four copies of one idea. ElementExtensions already offers CloneAllOf, which takes the source owner, the new owner, the source collection and a fresh target collection. I want to route all four through it so there is one place that defines how a child collection is cloned.

I prefer passing in a freshly constructed, correctly typed target collection over writing a new generic helper or keeping the loops. The caller keeps control of the concrete collection type, and the assignment stays a single readable line. The _Implements string list is not a collection of elements, so it stays a plain List<string> copy.

The edge case I must check is null. The TypeArguments loop guards against a null source, and the member collections are not guarded at all. Before I drop the guard, I need to confirm that CloneAllOf tolerates a null source and returns the passed-in empty target. If it does not, I must keep the check at that call site. I also want to confirm that CloneAllOf clones each item through CloneOf with the same owner pair, so parenting and cross-reference fix-ups behave as before. A test should clone a member with attributes, implements expressions and parameters, and a reference with type arguments. It should assert that the clone's collections have equal counts but distinct instances, and that a reference with null TypeArguments clones to an empty collection.